The CRC-32 helper can return wrong checksums the first time several threads use it at once, because one thread may see the lookup table before it is fully built. Every caller should get correct CRCs, even when the table is first used concurrently.

Right now the lazy setup assigns a fresh `new uint[256]` to `m_table` first and only then fills its 256 entries with the reflected polynomial 0xedb88320. The nesting around this block probably means a null check on `m_table`, then a lock, then a second check. If that outer check runs outside the lock, another thread can see `m_table` as non-null while it still holds zeros or only some entries. That thread skips setup and computes CRCs from a partial table. Those checksums are silently wrong.

I'll build the table in a local array and assign it to `m_table` only after the loop ends. That way the field is either null or points to a complete table. This is simpler than widening the lock to cover every read. The loop body and polynomial stay as they are. I still need to check how `m_table` is declared. Without `volatile` or a memory barrier, the publish may not be ordered on weaker memory models. A test should start many threads on a cold instance and check that each gets a known CRC-32 for fixed input, for example "123456789" giving 0xCBF43926.